The doc comments on the history listing say it returns "the day's summaries". It actually takes a from/to date range and a text filter, so the comments mislead anyone reading or calling it. They should describe the range-and-text behaviour correctly.

List takes fromUtc, toUtc and a text argument and builds the list of HistorySummary results between those bounds. ListReply handles the "historico" message and parses a "de" value from it for the start date. Both summaries still talk about "the day's summaries". That was probably true when the history screen showed a single day, but it no longer matches the signature. I'll reword List's summary to say it returns the summaries between the two dates that match the text, still recent first. For ListReply I'll drop "the day's" and keep the "historico" message name.

Only the comments change, so behaviour stays the same and there is nothing new to test. I'm not claiming in the comment whether the bounds are inclusive or exclusive, because that depends on code further down in List that I should check before being more precise.